The board tests repeat the same roll loop in more than one place: one colour rolls a chosen sequence of pips while the other colour rolls ones. Each copy has to be kept in step by hand, and adding another scenario means pasting the loop again. I want this pattern written once and reused, so that new board tests stay short and each one reads as just its roll sequence.

Right now ReachTile43 contains a foreach over a fixed array (6, 6, 6, 6, 6, 4, 5, 4). Each round it calls Roll("YellowTap", …) and then Roll("RedTap", …), giving the real pips to whichever tap was passed and a 1 to the other. The test that retags tiles so that neighbours share no tag has the same body inline, only with 5, 5, 2, and then asserts the pawn ends on Tile12. Both places express one idea, "rounds where this colour rolls these pips", so I'll pull it into a static helper that takes the tap and a params int array. ReachTile43 becomes a one-line call to it, and the inline loop becomes Rounds(tap, 5, 5, 2).

I could give ReachTile43 an optional sequence argument, but that would tie a general helper to a name that promises a specific tile. A separate helper keeps ReachTile43 meaning exactly what its summary says. The order must stay the same: yellow rolls before red in every round, and each non-active colour still rolls 1. With that preserved, behaviour doesn't change, and the existing assertions such as the Tile12 check act as the regression guard. No new test is needed. An empty rolls array would simply do nothing, and nothing calls it that way.